Device settings marked as DUT-specific break when a field's attribute never sets a friendly name: the code throws instead of falling back to the field name. Separately, applying a setting value can fail or parse differently depending on the machine's regional settings. Settings should load with a null name and parse consistently on any locale.

When building the item list, the code calls dutSpecificAttr.FriendlyName.CompareTo("") to decide whether to use the field name. If FriendlyName was never assigned, it is null and CompareTo throws a NullReferenceException, even though the comment itself admits this. Checking with string.IsNullOrEmpty covers both cases with one test, so a null or an empty name falls back to fieldInfo.Name. Any non-empty name, including one that is only whitespace, is still used as given. I prefer this over defaulting FriendlyName in the attribute, because that would mean touching another type and relying on every attribute being built the same way.

When setting a value, the fallback branch calls Convert.ChangeType with the current culture. Per the comment there, the converter check just above uses different rules, so a value can pass that check and still fail or come out different here, for example a decimal point read as a comma. Passing CultureInfo.InvariantCulture makes this branch match that check. Types the two handle differently can still fail, and the comment should say so. Tests should cover an attribute with no FriendlyName, an empty name, and setting "1.5" on a double field under a comma-decimal culture such as de-DE.